Create CupX File has boundary fields (Lat1, Long1, Lat2, Long2) and a tick box, but no test shows that a ticked box really limits the output. When the box is ticked, only the waypoints inside it should end up in the .cup and .cupx files. The output should also be named after the box. Both need to be pinned down so that regressions get caught.

The GoogleMaps tests run Alps.cup, with three waypoints and a task, through CreateCupX with no boundaries. They expect "Alps Updated.cupx" and a result that says three waypoints were included. With that fixture nothing shows whether the box filter works. I need the helper in Driver to take an optional box. It fills TextBoxLat1, TextBoxLong1, TextBoxLat2 and TextBoxLong2, ticks CheckBox1, loosens the waypoint-count message check, and returns the box-named path "Alps Updated Box 46N009E47N010E.cupx".

The new test uses the box 46N 009E to 47N 010E. It reads the sibling .cup and expects Alpha Field and Bravo Hill to come first, then the Related Tasks marker, so the task section is kept. Charlie is probably outside the box, so it must not appear in points.cup inside the second archive. The first archive should hold 4 entries, which probably means one image per kept waypoint plus other files. That count is worth confirming against the unboxed case.